When a simulation is saved and then reloaded, this switching element does not come back in exactly the state it had before. Its internal dynamics counter resets, and if it has a second resistive part, that part's state is lost as well. The wanted result is a complete save and restore of the element's runtime state, so that a resumed simulation behaves the same as one that never stopped.

At the moment the persistent-data routines write six scalars (stat, onduring, offduring, electricstat, logicstat, lastlogicstat) and then append R's data. The reported length is 6 plus R's length, and setpersistentdata reads R's slice starting at index 6. The cause of the problem is that dyncounter is never written, and neither is R2, even though the element can have one. After a reload, dyncounter starts over and R2 keeps its default state. I put dyncounter at slot 6 and cast it back to uint when reading. That moves R's slice to index 7. R2's data goes last, after R's, so R's offset stays independent of R2. Because R2 can be null, every use of it has to be guarded. The length, the data array and the restore must agree exactly, or the restore reads the wrong values.

This changes the layout, so saves made in the old format probably cannot be read correctly any more. Callers that size their buffers from getpersistendaralength should still work, but I need to check how the save data is stored. One test should round-trip an element that has R2 and one that does not. It should check that dyncounter, R and R2 all come back unchanged and that the length matches the array size.